The Excel export helper is harder to read than it needs to be. Inside the loops over config.Columns, each column is copied into a second variable before use. The header font is named as if it were for the table head, not the title row. Cell styles are cast back to the type they already are. One-use temporaries wrap short expressions. Nearby report and map code has the same habits. I want this code tidied so it reads plainly. Exported workbooks must not change in any way: the same headers, column widths, totals and sheet handling.

The export code builds a width table in dictColumnWidth, keyed by each column's OrderNo. A numeric DefaultWidth wins. Otherwise the width is the GBK (code page 936) byte length of HeadText. Otherwise it is 2. The title row then writes HeadText into each cell, applies a centred bold 10‑point style, and sets the sheet column width to (width + 1) * 256. Later loops collect sum columns into dictSums, keyed by Field, and write the totals row as text. In every one of these loops, the foreach variable is first copied into innerConlumn or innerColumn and then only the copy is used.

That copy does nothing. Nothing reassigns it, and nothing captures it in a lambda, so it is the same reference under a second name. It also suggests a closure-capture worry that does not exist here. I will use the loop variable directly. The misspelled conlumn in the first loop is a loop variable name, so I keep it and drop only the extra alias. Renaming it would widen the edit for no gain. I could instead switch the loops to LINQ or a helper that computes widths. I don't want that: the aim is readability with identical output, and restructuring the loops would make it harder to show that nothing changed.

The font for the title row is called headfont, which is confusing next to titleStyle and titleRow. I will rename it titleFont. Its settings stay the same: height 10, Boldweight 700. The two places that restore saved styles cast lstOldCellStyle[i] to ICellStyle. That cast is only redundant if the list is typed as a collection of ICellStyle. I will check the declaration first. If it turns out to be an untyped list, the cast has to stay, or the list type has to change. In the sheet-removal block, the index from GetSheetIndex goes straight into RemoveSheetAt. Both calls stay inside the same try with an empty catch. So when no sheet has config.Name, whatever error RemoveSheetAt raises on the bad index is still swallowed, and FirstVisibleTab is still not reset in that case. GetTemplateFile simply returns the joined path.

Edge cases need to behave exactly as before. A DefaultWidth that is set but not numeric falls through to the HeadText branch. An empty HeadText gives width 2. A column whose SumColumn is null or not 1 does not get a dictSums entry. dictSums.Add will still throw if two sum columns share a Field. That happens today too, and this tidy-up should not quietly change it. The sheet-removal semantics stay as described.

The same cleanup fits the files around this one. In the map code, the px/py temporaries and the marker called pp become a marker built directly from item.latitude and item.longitude, keeping latitude first for PointLatLng. In the PDF writer, fullname disappears and two confusable locals, filename and fileName, get distinct names. In the report filter, list1, flag and str get names that say what they hold. None of these changes affect logic.

Since nothing is meant to change, a test should compare output. Export a config that has a numeric DefaultWidth, a CJK header such as "合计", an empty header, and a sum column. Then check the header texts, the header font (bold, 10 pt), each column's width in 1/256 units, and that the totals cell is a string. Another case should run the sheet-removal path with a name that matches no sheet and confirm it does not throw.